The UI tests for SuperFond, CedoGran, GeoRel and SpintaMuro each carry their own copy of the same plumbing. There is a private mouse-move-and-click routine in every strumenti test class, and the same reflection trick on `m_wsold` to fake a maximised-then-restored window. The options dialogs are answered with long casting lambdas, and tab switches and prompt typing are spelled out by hand. The copies already differ in small ways and are tedious to keep in step. The tests should read as short user actions, with the behaviour they check left exactly as it is.

Each strumenti test class defines a private `Mouse(x, y, clic)`. It converts a world point to a pixel with `ASchermo`, builds a left-button `MouseEventArgs`, raises `OnMouseMove`, and raises `OnMouseClick` when `clic` is true. The only real difference between copies is the drawing control: `f.CadControl` in SuperFond and GeoRel, `f.c_cad` in CedoGran and SpintaMuro. SpintaMuro even keeps its own shared `Evento` and imports `System.Reflection` for it and for its `m_wsold` lookup. The window-state tests reach into `m_wsold` on `SuperFondForm`, `GeoRelForm` or `SpintaMuroForm` with reflection, set it to `Maximized`, and raise `OnResize`. Every options test repeats the same lambda. It casts the dialog to `DlgParametri`, edits `c_valori` or `c_albero`, and presses `c_ok`.

The cause is simply that these helpers grew inside each test class instead of in the shared base layer. I want them in the base classes so every test file calls the same thing. My plan is `Mouse` for pointer input and `Digita` for typing into `c_tool_inp_txt` and pressing Enter. `StatoPrecedente(state)` sets the remembered window state and raises the resize. `Opzioni(action)` wraps an action on a `DlgParametri` into the answer `Rispondi` expects, casting first and clicking `c_ok` after. `Scheda(tab)` selects a tab on `f.c_tabcad` and raises its `OnClick`.

The code hints at a lighter option: leave `Mouse` per class and only share `Evento`. But the whole point is that the copies match apart from the control they target. I prefer one `Mouse` that reads the drawing control from each application's base, probably through something each base supplies. Otherwise the base for SuperFond uses `CadControl` and the one for CedoGran uses `c_cad`. `StatoPrecedente` has the same problem with the form type. Rather than hard-code `SuperFondForm`, it should probably look the private field up on the form's own runtime type. That works as long as `m_wsold` is declared on that exact class, which I still need to confirm for each form. `Opzioni` must keep the order the old lambdas used: edit the fields first, then press OK. Otherwise values typed after OK would be lost.

There are edge cases to preserve. `Mouse` must keep the optional `clic` defaulting to true, because some tests only hover. Integer rounding of the pixel through `CInt` should stay as it is, so the zoom-window assertions keep their tolerance. In `OpzioniRelazioneCambianoLaRelazione` the folder is selected in `c_albero` before the text box is filled, since the text boxes in `c_valori` change with the node. The multi-line `Opzioni` body must keep that sequence. `Scheda` has to both set `SelectedTab` and raise `OnClick`, because the form reacts to the click to disable `c_tabctr` and `c_menu_mod`.

Beyond these test files, the base classes or a common ancestor need the new helpers and a visible `Evento`. SpintaMuro's private `Evento` and its now-unused `Imports System.Reflection` go away, so the base must give it an equivalent. Any other test file still calling a local copy, such as SpintaMuro's prompt-typing helper, should be checked for a clash in name or signature with the shared ones.

No new test is needed, since this is a test refactor. The existing tests are the check: window restore still changes the origin, options values still land in `g_dp.ParGlo`, the relation text still changes, and the relation tab still disables the panels. If any of them shifts, a helper diverges from the code it replaced.